When a user picks a folder for autosaved transcripts on the main settings page, the choice is lost after a restart. The page then shows the engine's default folder. The chosen folder should persist across restarts and appear on the page again, because the conversation screen saves transcripts there.

Right now the TranscriptionAutosaveRootPath setter on the main settings view model validates the value and, if it passes, writes it only to WellKnownServices.AvPhone.TextHistorySettings.HistoryRoot. When the page loads, the property comes back from that same HistoryRoot. After a restart the engine returns to its default root, so the user's folder disappears. The fix is to also write the path to Config under "TranscriptionAutosaveRootPath" when validation passes, and to load the property from Config.Get instead of from the engine. Other settings on the page, such as IsSpeechToTextEnabled, already work this way. An invalid path should still reach neither the engine nor the config.

The existing test already checks that an invalid transcripts path leaves HistoryRoot at the earlier good value. I'll extend it to assert that the stored setting matches that good path. Then I'll reset HistoryRoot to DefaultHistoryRoot to simulate a restart and confirm that a freshly built MainSettingsView still shows the user's folder. The conversation screen probably reads this setting too, and that still needs a look.